In the battlegroup builder, a user who adds an element to a unit in the battlegroup tree cannot take that one element back out. The context menu offers "Remove all elements", which wipes everything from the unit. It has nothing for a single element. Users need to select one element node, remove just that element, see it disappear from the tree, and see the battlegroup point value drop by that element's points. Without this, fixing one mistaken pick means clearing the unit and re-adding every other element, which is tedious and error-prone.

The context menu in ctlCreateGroup is built by BuildPopup. It has one submenu per element class, each listing that class's types, followed by a separator and two fixed commands, "Element Manager" and "Remove all elements". When the tree is filled, each element becomes a child node under its unit. That node gets an image index and ItemType set to Element, but the element object is never stored on it. So even if a handler knows an element node is selected, it has no direct way to reach the element to remove.

My plan has two parts. First, set cn1.Item to the element when its node is built, so the selected node carries its element. Second, add a third fixed command, "Remove element", after "Remove all elements", wired to a new handler, and update the BuildPopup summary to say three commands. The handler should act only when the selected node's ItemType is Element. It should take the parent unit, remove the element from that unit's collection, refresh the tree, and recompute the point label. I prefer this to matching the element by node text or index, because duplicate element types under one unit would make either of those ambiguous. I still need to check how elements are stored on a unit, and whether "Remove all elements" already has a refresh and recalculation path I can reuse.

The test builds a campaign with one "Tank" type worth 10 points in an "Armour" class. It adds two "Rifle Coy" units at 40 points each to a battlegroup, so the label starts at 80. It adds a tank to the second unit and expects 90. It then removes that element through the menu item, found by its text, and expects the unit node to have no children and the label back at 80. Finally it removes the first unit with btnRemoveUnit and expects only "B Coy" left in the tree and 40 on the label.